When a new manufacturing order is opened, the status box should start on "Not Started", but it does not. Also, the order's voucher number (e.g. 7) should survive a save and reappear when the order is reopened, alongside the order number, item, quantity, status, batch and expiry.

For a new voucher, the setup code makes cboMOStatus editable and then assigns SelectedValue = 1. On this combo that probably does not select the item with data value 1, so the box does not land on "Not Started". The combo appears to key its items by ItemDataLong, so I will set ItemDataLong = 1 instead. It still needs a look whether other places set this combo through SelectedValue.

On save, the code takes mVoucher.GetEmptyVoucherDetails and passes it to SaveMaster("MONumber", dt). That table has no rows, and it probably has no MONumber column, so the master record may not be tied to the voucher number. I will add a string MONumber column whose DefaultValue is mVoucher.VoucherNumber, then add one new row so the table carries that number. Whether SaveMaster accepts this shape still needs checking.

The window test should assert that a new order starts on "Not Started". It should also enter voucher number 7 and order number MO-7, save the order, and check that both values come back on reopen with the other fields.